When keyword masking runs in parallel chunks, a keyword that straddles a chunk boundary after the first one leaves duplicated characters in the stitched result. Masking should give the same text as a single pass, with the same length as the input, at every chunk boundary.

Today the stitching loop computes splitIndex as Content.Length * (i + 1) / mods.Length. That is the absolute end of chunk i. It then compares that value with mods[i].SbResult.Length, which is the length of that one chunk's output. For chunk 0 the two measures happen to line up. For later chunks the output length is roughly one chunk wide, so it never exceeds an absolute index further along. The overshoot is never detected, and the overlapping text is appended twice. A second problem is that trimming the front of chunk i+1 shifts where that chunk effectively begins, so its own overshoot has to be measured from the new start.

I'll measure each chunk against its own span, MaxIndex - MinIndex. When I drop the overshoot from the next chunk, I'll also advance that chunk's MinIndex by the same amount, so the next iteration measures correctly. Deriving the bound from a formula can't carry that adjustment along, so I'm not doing that. This still relies on output length tracking input length, which holds for masking. What still needs a look is whether the final chunk can ever overshoot, because the loop indexes mods[i + 1]. A test should use three or more chunks, with keywords crossing the second and later boundaries. It should check that the output matches a single-pass mask and equals the input length.